The shared enumerations for signature type, page IDs and document types now use descriptive member names. The old numbered or cryptic names (DigitaleSignatur, Analyse_6, Analyse_7, Item16_HO_Infobogen) no longer exist, so the analysis output module stops building. It needs to target the current members so that three things still happen for the intended documents: the signature file is produced when an electronic signature is requested, the blank duplex page is appended to the analysis and its copy, and the attachment stack is built for risk analysis documents.

The output routine makes three decisions from enum values. It sets erzeugeSignaturDatei only when _gevo is a BT_Analyse whose ElektronischeUnterschriftArt has a value equal to DigitaleSignatur. It calls Set_GeradeSeitenanzahl(true) when the first DokumentID string equals Analyse_6 or Analyse_7 via ToString(). It runs the second print pass that builds the attachment stack when the first ArtID is Item16_HO_Infobogen and the page is again Analyse_6 or Analyse_7. The enumerations have been reworked, and those members are gone. The analysis print code elsewhere already moves to Analyse, AnalyseKopie, Berechnungsgrundlagen and similar names, and already compares ArtID against BT_ST_DokumentartID.Risikoanalyse.

The fix is to point each check at its successor: elektroErwuenscht for the signature case, Analyse and AnalyseKopie for the two analysis pages, and Risikoanalyse for the document type of the special case. I don't want to keep aliases for the old names in the enums. That would hide which callers are still on stale identifiers. It would also break anyway for the DokumentID comparisons, because ToString() returns whichever member name is declared.

That ToString() dependency is the real edge case. The DokumentID strings come from the document request, so whatever fills them has to emit "Analyse" and "AnalyseKopie" now, not the old names. Otherwise the duplex padding and the attachment pass silently stop firing. I still need to check where the requests are built and whether any stored or external data carries the old strings. It is also unclear whether elektroErwuenscht means exactly what DigitaleSignatur meant, and whether Risikoanalyse covers exactly the documents the HO-Infobogen case covered. I should confirm both, because the change reaches further if they don't. The "SonderFall: HO-Infobogen" comment probably wants updating too.

Tests should pin down three things. A BT_Analyse with elektroErwuenscht yields erzeugeSignaturDatei true, and other values or no value yield false. Requests for Analyse and AnalyseKopie get an even page count, and other page IDs don't. A Risikoanalyse request on those pages triggers the attachment pass, and other document types don't.